In the date/time user control, the dependency property behind Time is registered as "Time" but its public static field and change callback are named after "Valuable". That breaks the usual WPF convention that a property named X is backed by a field named XProperty. It confuses readers, and XAML tooling or code that looks for the field by that convention may not find it. The naming should match the property without changing behaviour.

Right now the control registers a DependencyProperty under the name "Time" of type DateTime and stores it in a public static field called ValuableProperty. The Time CLR wrapper reads and writes through that field, and the static OnValuablePropertyChanged callback keeps the visible fields in step. Runtime binding works because WPF goes by the registered name. But the standard pattern expects the identifier field to be TimeProperty, and tooling or reflection-based code that follows that pattern probably won't find this one. The odd name also doesn't match the doc comment that already talks about Time.

I'll rename the field to TimeProperty and the callback to OnTimePropertyChanged. I'll update the getter and setter in Time and the metadata passed to Register. The registered name, type and owner stay the same, and so does the callback body. The callback has to stay static, as the comment insists. Because the field is public, I still need to search the solution for other references to ValuableProperty; the rename would break them. A test should check that setting Time updates the fields, and that a binding to Time through TimeProperty round-trips.